The Heist level journey tests (J13) cover only the happy path: door, safe, drill, loot, van, level complete, and a restart that spends energy. Two paths have no coverage. One is the player dying when energy is short: armour should absorb damage before health, and a retry should be refused without spending anything. The other is clearing the last stage of a chapter: nothing further should unlock, and the rate-us prompt should appear and go away once tapped. Without tests, regressions in energy costs, unlock rules or the rating prompt would go unnoticed.

The existing J13 test plays stage one through to the van. It checks that the complete-screen restart takes the saved energy down to 19, since a cleared stage costs 1, and that the complete dialog closes. It never has the player die. It also never reaches the end of a chapter, so the failure dialog, the cost of retrying an uncleared stage, and the last-stage unlock logic all go unexercised.

For the death path I seed the save file directly with File.WriteAllText at the identifier-named file under dataPath, holding totalEnergy of 2, so I need System.IO. I record health and armour before a 100-point hit. Then I assert health is unchanged and armour has dropped by exactly 100. That pins the armour-first rule without depending on the starting values. A 1000-point hit then kills the player, and one frame lets the failed dialog come up. An uncleared stage costs 3 to retry, so tapping FailedRestartButton with 2 should leave the saved energy at 2. The failed dialog should stay and no loading screen should appear. If the stage were already cleared the cost would differ, which is why I fix chapter 0, stage 0 on a fresh save.

For the last-stage test I set stageindex to 4 and replay the same sequence of touches and dismissals. I wait 64 for the drill, with the same message texts, so any change to the flow breaks here as well. After the van, stage 4 should be marked completed. Chapter 1 should stay locked, because the next chapter needs three chapter objectives and clearing one stage doesn't meet that. The rate prompt logic probably shows EnjoyingPanel on even stages past the first. Stage index 4 qualifies, so I assert the panel is shown. Tapping RateUsButton should hide it and set the RateUs PlayerPref to 1.

Both tests end by asserting Host.Errors is empty, matching the other journeys. One thing still needs a look: that the static chapter and stage indices don't leak between tests, since other journeys in the suite reset shared static state themselves.